Several UI tests open an existing template's settings dialog by hand. Each one raises a double-click on a grid row and then grabs the dialog instance. This step is repeated in many places and is easy to get subtly different. I want one consistent way for tests to open the dialog for a given row, so the tests stay short and behave the same.

Today the helper AddAndOpen in the UI test class clicks button5 to add a template, takes the last row of dataGridView1, raises OnCellDoubleClick with column 1 on that row, pumps Application.DoEvents, and returns UI_SetModels.Instance. Other tests need to reopen the dialog for a row that already exists, such as row 0 or row 2. They copy the Raise call and read Instance directly, without DoEvents. So the inline versions differ a little from the helper, and the dialog may not be fully settled when they read it.

I'll split the double-click half of AddAndOpen into its own helper that takes the form and a row index. AddAndOpen then becomes "click button5, then open the last row". The inline Raise-plus-Instance pairs in these tests get replaced with calls to it, passing the row each test used before. The assertions themselves don't change. One test closes the dialog with button4 and then reopens it, and it should still see the saved settings, such as panel4 being visible and cMinContrast being 4, after the reopen goes through the same path.